The experience gauge on the card status screen measures against the wrong level threshold. At max level, the start of the final span is taken from the current level, not the level before it. Below max, the end of the span is also taken from the current level, not the next one. The bar and progress figures come out wrong, so players misread how far a card is from leveling up.

In CardStatus, gaugeno is computed with UserSession.GetTotalExp using CardData.GetLevel() - 0 in the max-level branch and CardData.GetLevelRaw2() + 0 otherwise. Those offsets do nothing, so both branches read the threshold of the current level. For a max-level card, the span should run from the previous level's threshold up to maxmoji. For a card still leveling, it should run from maxmoji up to the next level's threshold. Using the current level makes the span wrong in both cases. Because the values are uint, a threshold that lands on the wrong side wraps to a huge number instead of going negative. I am changing the offsets to -1 and +1 and updating the comment so it says "next level".

The same mistaken offsets appear in the other CardStatus partials, in the CompFinalExp and otherExp calculations, so they need the same fix to stay consistent. A test should pin down two cases. A max-level card should show a span equal to maxmoji minus the previous threshold. A mid-level card should show progress below the span toward the next level, with no wrapped values. I should also check a level-1 card separately.